The field holding the path to the PreCSV.xslt template is named `prexlstfile`. The name misspells "xslt", and the local that holds the path to PreCSVColl.xslt is the equally unclear `preXll`. Anyone searching for where the pre-processing stylesheets are located, or reading the code that fills their placeholders, has to puzzle these names out. I want them renamed to say plainly that they hold XSLT file paths, with no change in behaviour.

Today `prexlstfile` is set to `Path.Combine(cfgDir, "PreCSV.xslt")` in the setup code, right before `WritePreXsl(cfgDir)` is called. It is then read in two places. The Prepare XML code reads its text into `csvbody` and replaces `<innertext/>`. The collection path uses its directory to find PreCSVColl.xslt, storing that path in the local `preXll` before reading it into `sb1`. The names look like typos ("xlst", "Xll"). That makes searching for "xslt" miss them and hides which template each variable points to.

I'll rename the field to `preXsltFile` and the local to `preCollXsltFile`. The second name makes the pairing with the collection template explicit. The field is private, so every reference should be in this file. I still need to check the whole file for uses beyond the three I know about, or the build breaks. This is purely a rename. The file names, the `Path.Combine` calls and the placeholder replacements keep their current form, so output must be byte-identical. No new test is really needed. Existing tests that produce CSV from both the single and collection templates should still pass unchanged, and a successful compile confirms no reference was missed.